The interop helpers in Module1 that release pinned GCHandles and move shared-pointer control blocks have numbered or inconsistent names: FreeEventHandle1 through FreeEventHandle8, and MoveAssign… names that mix "Adapter" and "Handle" for what are the same operations on the same pointer types. Reading the adapter teardown code, you cannot tell which delegate slot each call frees or which pointer type a move works on. I want each of these helpers named after the slot or pointer type it handles, with no change in behaviour, so the teardown and ownership-transfer paths can be checked against the native layout.

Today Module1 has eight near-identical release helpers, FreeEventHandle1 to FreeEventHandle8. Each reads the int at the start of the holder it is given, casts it to a GCHandle and frees it. The only difference between them is the holder pointer type: CurrentStatusAdapter, ConnectionIdAdapter, WriteDelegateHolder, FinishedDelegateHolder, ConnectionCallbackAdapter, ConnectionInterfaceSlot, UserInputDelegateHolder and TransactionQueryDelegateHolder. In DestroyConnectionInterfaceAdapter and DestroyCommerceListenerAdapter they are called at fixed offsets, next to helpers that already have descriptive names, such as FreeTransactionEventHandle and FreeStatusEventHandle. With numbered names, a reader has to check the cast on every line to know which slot is being freed.

The move helpers have a related problem. There are four of them: MoveAssignCommerceListenerAdapter, MoveAssignConnectionInterfaceAdapter, MoveAssignConnectionInterfaceHandle and MoveAssignCommerceListenerHandle. Each copies the two words of a CommerceListenerAdapterPtr or ConnectionInterfaceAdapterPtr into the destination, and the doc comments say the source is then zeroed so only the destination owns the control block. Which pointer type is being moved depends on the _Right parameter. The "Adapter" versus "Handle" suffix actually tracks the destination type, a raw buffer versus a typed ptr, and nothing in the name says that.

I'll give each free helper the name of the slot it releases: FreeCurrentStatusHandle, FreeConnectionIdHandle, FreeWriteHandle, FreeFinishedHandle, FreeConnectionCallbackHandle and FreeConnectionInterfaceHandle. For the two commerce-listener slots I'll use FreeUserInputEventHandle and FreeTransactionQueryEventHandle, which match the neighbouring Free…EventHandle calls in DestroyCommerceListenerAdapter. For the moves I'll name the operation after the pointer type being moved: MoveCommerceListenerAdapterPtr and MoveConnectionInterfaceAdapterPtr. Each name then becomes a pair of overloads that differ only in the destination pointer type. ReleasableBuffer* and CommerceListenerAdapterPtr* form one pair. ConnectionInterfaceAdapterBuffer* and ConnectionInterfaceAdapterPtr* form the other.

I prefer overloading to keeping two suffixes. The body is the same word copy in both cases, and the destination type is already explicit at every call site. C# has no implicit conversions between distinct pointer types other than to void*. So a caller passing a correctly typed destination gets exactly one candidate, and a wrong one fails to compile instead of silently picking the other overload. The one edge case is a caller passing a null literal or an untyped void* as the destination. That would be ambiguous or would not bind, so I need to look at the existing call sites for any such case. I also have to make sure no other member of the partial class already uses these new names with a clashing signature.

The teardown bodies in the file that defines DestroyConnectionInterfaceAdapter and DestroyCommerceListenerAdapter need their calls updated. The offsets and the order of the calls must stay exactly as they are: 40 down to 4 for the connection adapter, and 160 and 152 before 144 for the listener adapter. Every caller of the four old move names elsewhere in the project still needs a look and an update. The compiler will catch any I miss, because the old names stop existing. The doc comments above the move helpers still describe the behaviour correctly, so they stay.

Since this is purely a rename, a test should pin down that behaviour does not change. After each move overload runs, the destination's two words should equal the source's original two words and both source words should read zero. Destroying an adapter should free every GCHandle in its slots exactly once, so the handles become invalid and none is freed twice. If a build check is available, it should confirm that no FreeEventHandle-numbered or MoveAssign identifiers remain anywhere in the project.